The Battle Royale proposal in the mission tests is flaky. When carl proposes it right after a previous mission, the server can turn the proposal down because the last mission is still running. The vote panel then never opens and the test fails. The helper should keep proposing until the vote actually starts.

Right now ProposeBattleRoyale does three things once: it taps Tab, clicks the Missions Panel, then clicks Battle Royale. After that it waits with Play.Until for Scene.gameMan.UI.missionVote. The trouble is timing. Carl's vote panel from the previous mission can close a moment before the server considers that mission over. A proposal sent in that window is refused, and the single wait then fails on "the vote panel". Adding a fixed delay would be fragile, and I can't see the server's mission state from the helper.

So I'll wrap the whole sequence in an outer Play.Until. Each pass sends the three commands again and waits up to 3 for the panel with an inner Play.Until. If the panel is open, the pass returns true; if not, the next pass proposes again. The outer call keeps its default limit and the same failure message. The doc comment explains why the proposal is retried. One thing still needs a look: whether pressing Tab again while a panel is already up puts the menus in a bad state.